When a logo text consists only of spaces, building its preview fails, because trimming such a text yields no picture and scaling then breaks. The slot should instead get an empty, clear picture, so that typing spaces never stops the logo editor from working.

scaleImage takes a bitmap and a slot number and hands the source to fitImage with that slot's size and fields. Slots 2 to 7 hold the text layers. TrimBitmap returns Nothing for a text of only spaces, probably because there are no visible pixels to crop to. That Nothing goes straight into fitImage, which probably fails on its first look at the bitmap's size. I could guard every caller of TrimBitmap, but scaleImage is the one place all slots go through. Swapping Nothing for a one-by-one bitmap there lets fitImage run its usual path and fill the slot's fields. A new Bitmap(1, 1) should start fully transparent, which gives the clear picture I want. I will also note this behaviour in the doc comment.

Rotation of angled slots 3 and 6 still needs a look, to be sure a 1x1 source turns without trouble. A test should feed spaces-only text to each text slot, and a Nothing source straight to scaleImage, and check that the slot gets a valid, clear image with no exception.